Every UI test seeds the "LastUsed" registry settings by hand before it starts the program: the directory, and sometimes the format checkboxes. This is repeated and easy to get wrong. The values also stay in the registry after a run, so one test's settings can leak into the next. Starting in the test folder with chosen formats should take one call, and each run should clean up after itself.

Today each test writes ProgramRun.Key("LastUsed").SetValue("Directory", run.Folder) and then calls run.Start(). One test also loops over "PNG", "TIFF" and "CR3" to set CheckBox<name> as a DWord 1. Dispose deletes the temp folder but leaves the registry key alone. So a test that never sets a CheckBox value can still inherit one from an earlier test, depending on run order. I'll give ProgramRun a StartInFolder(params string[] formatBoxes) that writes Directory and each "CheckBox"+box, then returns Start(). It sits beside Start instead of changing it, so a test that needs a bare start can still have one. Dispose will also call Registry.CurrentUser.DeleteSubKeyTree(KeyPath, false). Passing false means it won't throw when no key was created.

Every call site switches over, including the PNG-only and three-format cases. The file that used RegistryValueKind then no longer needs its Microsoft.Win32 using. The existing assertions should still pass unchanged. Worth checking: a JPG-only test run after a PNG test does not see PNG enabled.